The "snap to target" scroll component keeps its own private count of a scroll view's pages. This duplicates the page-counting rule in ScrollRectSnap. The two snapping behaviours should agree on what a page is, defined in one place, so they cannot drift apart.

ScrollRectSnapToTargetJust has a private PageCount() that walks scrollRect.content. It returns 0 when content is null and otherwise counts the children whose gameObject.activeSelf is true. Update() and JumpToIndex() both use it. ScrollRectSnap has an equivalent private PageCount. The rule lives in two places, so a change to one snapper would silently leave the other treating pages differently. I could make this class inherit from ScrollRectSnap, but its snapping differs enough that sharing a base class would be forced. I'll use a public static ScrollRectSnap.PageCount(ScrollRect) that holds the counting logic. ScrollRectSnap's own PageCount() becomes a thin wrapper over it.

In this file I'll delete the private method and call the static with scrollRect from both Update and JumpToIndex. The behaviour must stay identical. A null content still gives 0, which takes the early return in Update. JumpToIndex still clamps with Mathf.Max(pages - 1, 0). Inactive children must still not count. A test should pin that both snappers report the same count for content that mixes active and inactive children, and also for null content.